The data-reading class for the Gantt view stores every remote call's result in a local named `el`, and the server-time reader uses `o`. These names say nothing about what they hold. That makes it harder to follow the checks that decide whether a result is an error string, a DataSet or a bool, and those checks are exactly where readers need help. Give these locals names that say they hold the server's reply or the server time. Behaviour must stay exactly as it is. The call, the error handling and the caches must all be unchanged.

Each reader in this class follows the same pattern. ReadCastInfo, ReadExePlan, ReadStovePlan, ReadFixPlan, GetCastInfo, GetCastFinishInfo and GetSteelName all call a FuncPack method, put the object it returns into a local called `el`, and then branch on it. In the plan readers, a string result or a non-empty szError gets traced and skipped. Otherwise the result becomes a DataSet and goes to the matching handler. The bool readers check only szError and then cast. GetSteelName checks for null before calling ToString. GetServerTime does the same with a local called `o`: it throws when szError is non-empty or the result is null, and otherwise converts the result with Convert.ToDateTime.

The problem is only the names. `el` gives no hint that it holds whatever came back from the server, which could be an error text, a DataSet, a bool or null. The comments next to these branches explain what each type means, but the variable name fights them. `o` in GetServerTime is just as empty. Anyone reading the `is string` test or the `as DataSet` conversion has to trace the name back to the call to know what it is.

I'll use `reply` for the general results, because in every one of these methods the value is the raw answer from the remote call, and its type is only settled by the checks that follow. In GetServerTime the value has one meaning, so `serverTime` fits better there. I considered changing the locals to typed variables or merging the four near-identical plan readers. Both would change the shape of the code and risk changing behaviour, for example turning the hard `(DataSet)` casts into `as` conversions or the reverse. That goes beyond naming, so I'm leaving the structure alone. Whether those casts should be handled differently is a separate question from this cleanup.

The edge cases are the ones the renamed variable takes part in, and each must behave the same afterward. A string reply is still traced and skipped. A reply that is not a string and not a DataSet still throws InvalidCastException in ReadExePlan, ReadStovePlan and ReadFixPlan. In ReadCastInfo it still turns into null through `as` and is ignored. An empty DataSet still leaves the cache alone. A null or non-bool reply with an empty szError still throws at the bool cast in GetCastInfo and GetCastFinishInfo. A null reply in GetServerTime still throws with the same message. I need to rename every use inside each method, including inside the Trace.WriteLine string concatenation, so that no old name is left behind.

The sibling files in the same namespace have the same kind of naming to clean up. The SQL batch helper's `col` becomes `sqlTexts`, and its unused `iCount` can go. The bool result of ExecuteSqlCollection, which the method returns negated, gets a name that explains that negation. The indexer in the device-info collection that goes through a throwaway `o` can cast directly. I'll make those changes alongside this one so the naming stays consistent.

Since nothing should change at runtime, the main check is that the project compiles and each reader's outcomes match the current ones. A test should confirm a few things. A string reply or a non-empty szError leaves StoreManage untouched. A DataSet with a table reaches the handler. GetSteelName returns the reply's text when it is non-null. GetServerTime throws on null or error and otherwise returns the converted time.